The angular-speed variable and the Euler-parameter variable give wrong values. The speed variable returns the plain angle for most samples and uses an odd scaled figure only at the last one. Its batch pass sorts the angles and assumes a rate of 20. The Euler parameters come from fixed tables, not from the markers, and e0 is always NaN. Both should follow the segment that three markers define. The speed should be the rate of change of the chosen Euler angle, in the angle's unit per second, with no jump at the ±half-turn wrap. The parameters should be the unit quaternion of the segment's orientation. The chosen markers and parameter should be saved to the file and restored when it is reloaded.

Today the speed variable keeps an array of per-frame `CEulerAngVar` objects, `angleVars`, and an array `angleValues`. `Calvar` reads `angleVars[index].xyz_out[Axis]` and returns it unchanged, except when `index >= nbvaldyn - 1`. In that case it multiplies the angle by `SamplesFrequency` and by the absolute slope between neighbouring frames. That is not a speed. `IN_SOMD` sorts the angles, nudges equal ones apart by 0.00004, and converts sync indices to time with a hard-coded rate of 20. It writes one speed into all three axes. `M_SOM_D`, `prepvar` and `RecalcBackward` rebuild values through interpolation formulas that depend on the same per-frame objects. The Euler-parameter variable works out its numbers once in `InitVar` from `Wxyz`, `Wxyz1` and `PSI`. Its formulas are not a quaternion, and `e0` is always NaN.

I am not going to repair the interpolation machinery. The Euler-angle class this one derives from can already give an angle at any sample through `base.Calvar`, which builds a rotation matrix from three markers. So the speed becomes a central difference of that angle at `index - 1` and `index + 1`, multiplied by `GetRate() / 2`. If `Absolute` is set, the result is its magnitude. Because angles wrap, I take a full turn as `AccordToUnit(2 * Math.PI)` so the turn is in the variable's unit. If the difference is more than half a turn either way, I shift it by one turn. In `InitVar`, setting `EulerAngle = Axis` makes the base compute the right angle. The per-frame objects are no longer needed. `angleVars` becomes empty, and `angleValues` is sized `Math.Max(0, nbvaldyn)` and only caches `base.Calvar` results. `SetUpUse` no longer copies sync and blanking settings into those objects. `prepvar` passes the call to the base.

For the Euler parameters, I convert the segment's rotation matrix into a quaternion. I use the four-branch method: the trace branch when the trace is positive, and otherwise the branch of the largest diagonal element, which avoids dividing by a near-zero square root. `EulerParam` then picks `q[0]`..`q[3]`. `InitVar` only resolves `Marker1`..`Marker3` from their names through `GetMarkerNumber`. Both the Euler-angle class and this class need the same frame construction. So I move `SegmentFrame` into the marker base class, with the three marker numbers as arguments, and the Euler-angle `Calvar` passes its own markers.

Edge cases. At the first sample, `index - 1` is -1. At the last sample, `index + 1` is past the data. In both cases, and whenever a marker is missing, `base.Calvar` should return false, so the speed returns false with NaN instead of reading outside the data. `SegmentFrame` rejects a zero-length first segment or collinear markers. A quaternion and its negative describe the same rotation, so the sign depends on the branch taken. `EulerParam` outside 0..3 would throw, so its range probably needs a look where it is set.

The Euler-parameter class also has to persist its settings. `CompleteDictionary` should call `CMarkerVariable.CompleteDictionary` and add the element and attribute keys. `PutTo` writes an element with the three marker names and `EulerParam`. `LoadFromXml` reads them back, and a missing `EulerParam` counts as 0. The element-name constant and the `Marker*Name` fields probably need checking, to confirm they exist where the class expects them.

Tests should check these points:
- A segment turning at a constant rate gives that rate at interior samples, in the chosen unit per second.
- A rotation that crosses the ±180° wrap gives no spike.
- `Absolute` removes the sign.
- The first and last samples return false.
- An identity frame gives q = (1, 0, 0, 0).
- A 180° rotation about x takes the non-trace branch and gives a unit quaternion.
- A save and reload keeps the markers and `EulerParam`.